The marker bar code in the pattern viewer is hard to follow because its local names say little or mislead. The marker under the mouse is called `o`. The current row is called `index`. A vertical position is called `delta`. The marker count is `counter`, and the tooltip description is `str`. The colour helper spells out red and blue as raw RGB values. I want these renamed and tidied so each name says what it holds. Nothing may change in behaviour: hover, click, the selection line, the tooltip text and the marker colours must all stay exactly as they are.

Mouse move and mouse click both call GetMarker with the pointer's Y on MainCanvas and store the result in `o`. On hover, a non-null result sets the hand cursor, sets `onMarker` and raises MarkerHover with that object. On click, it raises MarkerClicked with its DisplayIndex and returns before the row-scaling path runs. The selection-line code reads `markable.View.GlobalCurrentItem` into a RowModel named `index`, which is odd because it holds a row and not a number. It then takes `index.DisplayIndex`, and that is the real index. Naming the row `currentRow` fixes this. Both `o` variables become `marker`, which also matches the parameter name that MarkerHover in the pattern view base is getting.

Inside the drawing block, `delta` holds the result of GetSelectedRowMarkerPos. That is an absolute y coordinate used for both endpoints of a horizontal line across the canvas width, not a difference, so I'll call it `y`. In the redraw, `counter` holds the value returned by `markable.Draw(markerPos, dc, 3, width - 4)`. The comment already calls it the marker count, so it becomes `markerCount`. The tooltip's `str` becomes `description`. The text stays the same: either "<count> Row(s)" or the description, then "\r\n", then that same line.

The colour helper picks a contrasting brush from the background colour. It starts with red. It switches to green when G < R, and to blue when B is also below G. Otherwise it switches to blue when B < R, and it falls back to red when R+G+B is under 150. Red and blue are written as `Color.FromRgb(255,0,0)` and `Color.FromRgb(0,0,255)`, while green already uses `Colors.Green`. I'll use `Colors.Red` and `Colors.Blue` throughout. This is safe because FromRgb gives full alpha, so the values are the same opaque colours. The result is passed through `clr.ToString()` into BrushHelper.GetBrush, and that string depends only on the ARGB value, so the brush lookup sees identical input. The temporary `pen_brush` goes away and the method returns the GetBrush result directly.

I'm not restructuring any branches. Early-return paths such as the one after MarkerClicked, the null check on currentRow and the negative-DisplayIndex check stay in the same order. The selection visual is still cleared before those returns, so no stale line is left. A larger rewrite of the colour logic, for example into a single expression, would be harder to check for equivalence, and the goal here is readability with zero behaviour change.

Other files in this pass apply the same kind of renames. The logger field `ac` becomes `Log`. Loop variables named `mergedRow` become `row`. In SetItemScrollingBehavior, the boolean `immediate` actually selected Deferred when true, so it becomes `deferred`. Redundant casts to IPatternView and IMarkerBar are dropped. Every use of a renamed field like `ac` has to be updated across the subclasses, or the build breaks. Since these are locals, nothing outside this file depends on the names I'm changing here.

To confirm nothing moved, a test should check that the colour choice gives the same brush for backgrounds that hit each branch: red default, green, blue via G, blue via R, and the dark override below 150. It should also check the tooltip text with and without a ToolTipDescription, that clicking a marker still reports its DisplayIndex, and that no selection line is drawn when there is no current row or its DisplayIndex is negative.